The new-procedure tests type decimal values into the form with CStr(0.5) and CStr(12.5). What they type then depends on the culture of the machine running them. The application's users work in Spanish and type decimals with a comma. So on a machine with another culture the tests may enter "0.5" or "12.5", which the form may read differently. They can then fail, or pass without checking what a real user would see. The tests should enter and expect exactly what a user types, "0,5" and "12,5", on every machine.

Today the NuevoProc tests build their decimal inputs with CStr. That applies the current thread culture, so the text typed into TextBox4 (the 0.5 exposure time) and TextBox6 (the 12.5 CTDIvol) depends on where the tests run. The check on the stored procedure row also compares r("ctdivol") with CStr(12.5). Both the input and the expected stored text therefore follow the machine's culture, not the comma format the form's users actually type. On a comma-decimal machine this works. On a dot-decimal one the form probably gets "0.5" and reads it differently, or the test is no longer checking the real-world case.

I would rather not force a culture on the test thread. The intent of these tests is to act as a user. A user types the literal text "0,5" into the box, not a value formatted by the runtime. Writing the inputs as fixed literals states that intent directly and removes the dependency in the one place it enters. Changing the form's parsing to accept either separator would be a product decision outside this file, so I leave it alone.

Five places need the literal. The radiography calculation uses "0,5" for TextBox4. The CT repeat test uses "12,5" for TextBox6, and its expected stored ctdivol becomes "12,5" because the row keeps the text as entered. The mixed-equipment test uses both values, once each. The other inputs ("70", "200", "100", "2", "450", "120") are integers and look the same in any culture, so they stay as they are. The expected results stay the same too: 120, 0.57, 57, 14.25 and 19.2375. The comment lays out the arithmetic, with mAs = 200 × 0.5 = 100 and the distance and factor corrections. With the comma input parsed as one half, these numbers must still come out.

Some edge cases remain. The results are read back through Num and rounded to six places, and the dosis is compared through CDbl against 450.0. Both of these still convert under the current culture. For 450 that is harmless. For the label values it depends on how Num parses, and I probably need to check it before relying on these tests on a dot-decimal machine. The "400" expected for mas is an integer string, so it is unaffected. I am not touching the assertions that the calculate button is disabled, nor the save messages.

The tests should pin down three things. Entering "0,5" and "100" gives the documented chain ending in 19.2375. A CT repeat entered as "12,5" with DLP 450 is saved as REPETIDO, with the reason "Movimiento del paciente", magnitud DLP, unidades mGy·cm, ctdivol "12,5", mas "400" and dosis 450. Switching equipment mid-session records the repeated and the performed procedures as expected.